The print and report code for the 037 reports uses images from the project resources (ApseBili, ikony_vrchni_zalozky_11, logo_aspe_tisk, SZ and VELNEVIO). The generated resources class has no strongly typed accessors for them, so that code cannot reach the images and the client does not build. The client needs to expose these five images the same way as the existing ones, such as akce_stop. The report logos and icons must then load through the usual resource lookup.

The resources class in AspeClient.Properties exposes each image as a static Bitmap getter. Each getter calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result. Existing entries like akce_stop follow this pattern. Nothing is defined yet for the five images the report code asks for, so every reference to them fails to compile. The fix is to add five getters in the same style, one per name, and to keep each string key exactly equal to its property name so the lookup hits the embedded entry.

The cleaner route would be to add the images to the .resx and let the designer regenerate this class. But the calling code has to compile now, and a hand-written getter in the existing style is what the generator would produce anyway. I still need to check that the .resx really has entries named ApseBili, ikony_vrchni_zalozky_11, logo_aspe_tisk, SZ and VELNEVIO, and that the image files are in the project. If not, a later regeneration will drop these getters.

The doc comments I plan to write describe a blank placeholder when an image is missing. The getter does nothing like that. If GetObject finds no entry it returns null, the cast passes the null through, and the caller receives null. So the report code that draws these images probably needs its own null check, or the resources must be guaranteed present, and I should look at those call sites.

A test should check four things. The project builds. Each of the five properties returns a non-null Bitmap from the embedded resources. The key strings match the .resx names. And a 037 report that uses logo_aspe_tisk renders with the logo.